Several command handlers in the device connection management view model, along with the lambdas the view passes to it, end in redundant bare `return;` statements. They add noise and could make readers suspect a purpose that isn't there. The code should be tidied so these methods read cleanly, with no change in behaviour.

Each local execute function in the view model ends with a bare `return;` that falls straight to the closing brace. This includes the one that calls `_closeRequester(false)`, the one that calls `_passwordUpdater()` and decrements `DeviceIndex`, the one that restores the previous device's password through `_passwordSetter`, and the one that captures the password before `_closeRequester(true)`. Because these are void methods, that final statement does nothing. The same pattern appears in the view's lambdas that build the view model: the first callback, the password updater that copies `PasswordBox1.Password` into the device, and the setter that writes back to it. I'll remove them in both files together so the style stays consistent.

None of these statements sits inside a branch where control would otherwise continue. In the conditional cases, such as the `DeviceIndex` decrement, the `return;` comes after the `if` block and not inside it. So this is purely cosmetic. The existing command tests, or a quick check of Cancel, Previous, Next and Finish, should still show the same password capture and close results.